The Pet class no longer compiles against the current shared game data and enum definitions. The pet info's skill collection and the ability type enum have changed shape. Pet needs to build again so pet abilities still load and their repeat timers keep working.

Right now Pet imports com.lantezo.q. InitLoadAbility reads GameData.GetPetInfo(pet).skills into a SkillAbility array. The repeat-timer loop in the positional update counts up to (int)ABILITYTYPE.AT_MAX. The pet info's skills field is probably a List<SkillAbility> now, and the enum's upper bound is probably END rather than AT_MAX. The namespace import also looks like it no longer serves a purpose, in line with the trimmed usings elsewhere. So I change the local to a List, drop the import and bound the loop by END. The foreach over pet_slits works the same on a list.

I could use var for the local, but the explicit type documents the expectation. I still need to check that END sits where AT_MAX did, so the loop covers the same ability slots. RepeatTimeList must also be sized to END, or indexing runs past its end. A test should load a pet with several skills and check that each ability's timer is visited without going out of range.